Closing or hiding the find/replace window forces its owner form to activate. That pulls focus to the main form even when the user or a test harness didn't ask for it. Closing should simply hide the window and leave activation alone.

Right now both btnClose_Click and the UserClosing branch of OnFormClosing call HideToOwner. That method hides the form and then calls Owner.Activate() whenever an owner is set. Its comment says this hands the keyboard back because Mono leaves focus with the hidden window. The catch is that the activation is unconditional. Hiding the dialog always drags the owner to the front, even when the dialog was not the active window. That is probably a nuisance when find and replace is driven programmatically, as the new FindTests do through ServiceManager.FindReplace.

I'll drop the helper and have both paths call Hide() directly. I'm not adding a check for whether the dialog was active, because a plain Hide keeps the form's behaviour predictable. In OnFormClosing, e.Cancel = true stays for UserClosing, so the window is still reused rather than disposed. The Mono keyboard problem is the risk I'm taking on, so focus after closing the dialog under Mono still needs a manual check. A test should confirm that closing the dialog hides it without disposing it.